Listing databases in the PostgreSQL data provider carries its own copy of the "run a query, collect the first column of each row as strings" logic, while table and index listing already go through a shared helper. That helper can only run on the normal (non-maintenance) connection, which is why database listing could not use it, since it must query pg_database over the maintenance connection. I want all string-list queries in the provider to share one reader so the logic lives in one place, with database listing still running against the maintenance connection as it does now.

Right now `ReadStrings` hardcodes `false` as the first argument to `Execute`, which I take to mean it always runs on the regular database connection rather than the maintenance one. `GetDatabases` needs `Execute(true, ...)` because it queries `pg_database`, which is probably done from a maintenance connection so it works even when the target database does not exist yet. Since the helper could not do that, `GetDatabases` has its own inline lambda that opens a reader, walks the rows and adds `r.GetString(0)` to a list. That lambda is the same shape as the body of `ReadStrings`.

I could add a second helper for maintenance reads, or an overload. But `Execute` already takes a maintenance flag, and the nearby scalar helper passes a `maintenance` argument straight through to `Execute`. So the simplest consistent fix is to give `ReadStrings` a leading `bool maintenance` parameter and pass it on to `Execute`. This matches the pattern already in the file and avoids a second near-duplicate helper.

Because the flag comes first and the method also takes `params object[] values`, every current caller has to be updated to pass it explicitly. Otherwise the SQL string would bind to `bool` and fail to compile. The callers are `IndexExists`, `GetTables`, `GetIndexes` and `GetPKIndexName`, and all of them pass `false` to keep today's behaviour. `GetDatabases` passes `true` and no values. That matches the old call, which passed `Values()` with no arguments, assuming `ReadStrings` builds the parameters from an empty array the same way. I should check how `ReadStrings` converts `values` before calling `Execute`, to confirm the empty case behaves identically. The `ORDER BY datname` and `NOT datistemplate` filtering are unchanged.

A test should check that `GetDatabases` still returns non-template database names in sorted order. It should also work when the configured database is absent, which shows it is still on the maintenance connection. `GetTables`, `GetIndexes`, `GetPKIndexName` and `IndexExists` should give the same results as before.